Several helpers misbehave. IsNumber accepts only a single digit, so multi-digit strings fail. IsIDCard accepts strings with extra trailing characters. ToUriQuery and ToUriQueryEncode throw when a value is null. AsBytes returns wrong data when the stream was just written to. Fix these, and extend the foundation tests so the correct behaviour is covered.

The test file already checks IsVerifyCode, address parsing, query building and MAC formatting, but not the cases that are broken. The pattern `^\d$` in IsNumber accepts exactly one digit, so "135790" is rejected. The ID-card regex has no end anchor, so anything matching the prefix passes, even with trailing characters. Both query builders call item.Value.ToString(), which throws on a null value. AsBytes reads from the stream's current position. After a write, the position is at the end, so the returned buffer stays all zeros.

The fixes are small. I anchor and widen the regexes. I use `?.` so a null value becomes an empty string; UrlEncode of null should also give empty, giving "name=&page=2". In AsBytes I seek to the start and read with ReadExactly instead of Read, which ignores short reads. Each test covers one of these bugs. "135790" must pass as a number and "1357a" must fail. A valid 18-character ID must pass and the same ID with "99" appended must fail. A dictionary with a null value must produce "name=&page=2" from both builders. A MemoryStream that was written to without rewinding must return [1, 2, 3]. I rename the test method to reflect the stream coverage.